DateDetector finds dates inside ordinary words. "she read 3 novels" is read as a November date, and "see you next weekend" is read as "next week". Phrases like these should yield no date, because false matches attach wrong dates to plain messages.

The Pattern regex has a trailing \b on the weekday, "Month day" and numeric branches, but not on two others. The rel branch (today, tomorrow, next week, end of week, and so on) has none. Neither does the "day Month" branch that captures d2 and m2. So "next week" matches the start of "next weekend". "3 nov…" probably matches because Month accepts an abbreviation that is a prefix of "novels". I will add \b after the rel group and after the m2 group. That matches how the other branches already end. It is simpler than tightening each word in the Month or rel lists, and it covers every abbreviation at once. Possessives like "tomorrow's" still match, because the apostrophe is a word boundary. The "Month day" branch already needs whitespace and then a digit, so it is not affected.

The tests should assert null for "she read 3 novels" and "see you next weekend". The existing assertions for tomorrow and next Friday should keep passing.